The UI test suite never checks the two log downloads that write files to disk. One is the Diagnostic download, which sends GD and saves the unit's text dump. The other is the NCorder 100 % percentage download, which writes a .bli file. A regression in file naming, capture or page handling would go unnoticed. I want end-to-end tests against the simulated unit that accept the save dialog's proposed name and then check the written file. For the diagnostic, the whole dump should match line for line. For the .bli, the page data should match the unit's log, with the last page padded.

Today the tests in this file drive the selector form and dialogs and check on-screen results, such as the time text after a click. Nothing saves a file and reads it back. Both downloads go through a SaveFileDialog on the child form (saveFileDialog1). The existing CloseDialogs helper probably only answers message boxes through Answer and StartTests.Answer(messages). A save dialog left unanswered, or answered blindly, would block or write somewhere the test can't find.

The first thing I need is a dialog handler that accepts the proposed name. Under Mono the save dialog is a DialogForm whose owner is the SaveFileDialog. The folder it starts in may not exist. So before pressing save, I reach into the dialog's mwfFileView, call its ChangeDirectory(object, string) with the run folder's path, and then click openSaveButton. That keeps the program's own proposed file name and only fixes the folder. Every other form still falls through to Answer and the message collector, so "Download Complete" lands in messages. I prefer this to setting FileName from outside, because the test should check the name the program proposes rather than one I choose for it.

For the diagnostic test, I start the device with firmware 820-0441-A12, connect, and click getDiagnosticMenuItem. The output path comes from saveFileDialog1.FileName. Completion is signalled when m_sCaptureFileName goes back to the empty string, so I pump on that with a 20-second limit. The name must match Diagnostic_ with an eight-digit date, an underscore and a six-digit time, then .txt. The content is checked with one anchored regex. It starts with a "GD  820-0441-A12  LOCO 1234" header line carrying a timestamp. Then come the channel names, each padded to eight characters and followed by a signed integer. These run from SPEED through HORN and cover analog channels and digital inputs. The dump ends with "ACTIVE FAULTS 0". The lines end in CRLF. That pins down order and exact formatting without tying the test to the simulated values.

For NCorder I build a 2640-byte log: 20 blocks of 132 bytes, each block k holding bytes k+b. I write it to flash.log and insert a tblNCorderFlashVersion row for 820-0441 with page version 1 and page size 1056. Then I start the device with --log and --page-version 1. Before clicking toolStripMenuItem2, which is the 100 % item, I wait until the child's m_iFlashPageSizeVersion is 1. Otherwise the download could start under the wrong page layout. I then wait up to 30 seconds for "Download Complete".

The edge case worth pinning is the last partial page. 2640 bytes fill two 1056-byte pages and part of a third. The expected body is the log followed by 0xFF up to 3 × 1056 bytes. Version 1 sends pages without their page number, so no per-page prefix should appear in the file. I skip the 16-byte header and the 528-byte configuration and compare the rest exactly. A stray page-number byte, a missing page or wrong padding would then all fail. I also check the file name against Ncorder_ with the date and time stamp and a .bli extension.

The test file needs System.IO, System.Linq and System.Text.RegularExpressions for these checks. Each test closes the selector at the end, as the existing tests do. Whether the simulator really supports --log and --page-version, and whether the mwfFileView field and method names fit the Mono version in use, still needs a look.